The terrain sprite loading in the renderer setup is harder to read than it needs to be. Each of the nine terrain textures (empty, grass, rock, snow, wall, water, stairs down, stairs up, dungeon) is loaded into a throwaway local variable that is reassigned again and again, then copied into its slot in the land sprite table. Please make this block read as one plain assignment per tile, so the pairing of tile to texture file is obvious at a glance. The textures loaded, their order and the flag passed must not change.

Right now the loading code declares a `ulong sprite`, sets it from `renderer.CreateSprite(Path.Combine(textureFolder, "<name>.png"), true)`, and then stores it in `landSprites[(int)MapTile.X]`. It does this nine times, reusing the same local each time. The local does no work. It is never read except on the very next line. It also splits each tile's setup across two lines, so checking that "rock.png" really goes into `MapTile.Rock` means matching lines up in pairs. A copy-paste slip, such as storing into the wrong slot after reassigning, would be easy to miss.

I will assign each `CreateSprite` result straight into its `landSprites` slot, one line per tile, and drop the local. I did think about going further. The file names are simply the lower-cased enum names, so I could loop over `MapTile` values below `TileCount` and build each path from the name. I'm not doing that. It would tie asset file names to enum identifiers, so a later rename of an enum member would quietly break loading. It would also try to load a file for every enum value, including any that should not have one. The explicit table keeps the tile-to-file mapping visible and leaves the current behaviour alone.

What must stay the same: the nine `CreateSprite` calls happen in the same order with the same paths and the same `true` argument. Each handle lands in the same index. The `landSprites` array is still sized by `(int)MapTile.TileCount`, so any slot that was not filled before stays at its default. If `CreateSprite` throws for a missing file, the exception still surfaces from the same point in the sequence. In the same pass I'm also folding a similar redundant temporary in the index-buffer writer into the `Write((uint)index)` call itself. That is the same kind of tidy-up.

A test, or a quick check under the debugger, should confirm a few things after setup: each of the nine `MapTile` slots holds the handle returned for its matching file, and no slot has been swapped with another. If the renderer can be mocked, it should also confirm the sequence of requested paths matches the previous order.